The feature controls guard their public properties with a call at the top of every getter and setter, but each control names that guard differently: IsBusy in one, EnsureCreated, EnsureInitialized or EnforceInitializeComponent in others. IsBusy in particular reads like a query whose answer is thrown away, so it is unclear what the check protects against. We want every property on these controls to run the same disposal check, under a name that states its purpose. The aim is predictable behaviour when a control has been disposed, and code whose intent can be read at a glance.

Each Group property in this control (Group15, Group15_2, Group15_3, and Group0_4 through Group6_4) calls IsBusy() first in its getter and again first in its setter. It calls it a third time inside the lambda that the setter hands to Threading.ExecuteAction, just before writing the checkbox. The return value is never used, so whatever IsBusy does, it works as a guard by side effect, probably by throwing. A reader cannot tell that from the name. Sibling controls do the same job under EnsureCreated, EnsureInitialized and EnforceInitializeComponent, so the project has four names for what is meant to be one check.

I will standardise on VerifyObjectIsNotDisposed and call it wherever IsBusy is called now. That keeps all three call sites in each property: getter, setter, and the queued action. The action site matters most. The lambda runs later, probably on the UI thread, and the control may have been disposed between queuing and running. Checking there stops a write to chkGroupX on a disposed control. I considered keeping the old helpers and only renaming them in one control. That would leave the naming split across files, and a uniform call is easier to review and to grep for. I still need to confirm whether VerifyObjectIsNotDisposed already sits on a shared base or helper, or has to be written. Its check should be that the object is disposed, not that it is created or initialized, because the name now promises that.

Nothing else in the accessors changes. Getters still return the checkbox's Checked state. Setters still compare against the cached field, assign it, and queue the checkbox update. The comment in Group15 about the change test comparing against _group15 rather than the checkbox still describes the code accurately afterwards. Whether that comparison is right is a separate question that I am not touching here.

One ordering detail deserves attention. The setter assigns _group15 (and its siblings) before queuing the action. If the object is disposed before the action runs and the check inside the lambda throws, the field holds the new value while the checkbox never received it. The next set with the same value then returns early. Where that exception ends up depends on how Threading.ExecuteAction handles failures in the action, which still needs a look. A throw that nothing observes on a dispatcher thread would behave quite differently from one that is marshalled back to the caller.

The same swap has to happen in the other feature controls: EnsureCreated around the chkGroup8_2 to chkGroup11_2 properties, EnsureInitialized in ZentevikDali102MC4Control's power-on and system-failure properties, and EnforceInitializeComponent around the level-4 and maximum-bound properties. After that, IsBusy and the other three helpers may have no callers left. Before removing them I will search for other uses, including designer files and anything outside these controls.

Tests should pin down two things. First, on a disposed instance, reading or writing any of these Group properties fails through the new check, probably with ObjectDisposedException, rather than reaching the checkbox. Second, on a live instance, behaviour does not change: setting a value ends with the matching checkbox checked once the queued action runs, a repeated identical set queues nothing, and the getter reflects a manual tick. A further test should dispose the control between the set and the execution of the queued action, to settle what happens in that window.